Some source comments in the Rundholz forms are still in German, while other comments are already in English. Among them are the summaries of FindUmrFaktor and SetUmrFaktor and the inline comments about reading the Holzsorte and Holzart conversion factors. Readers who do not know German cannot easily follow how the Schichtholz conversion factor UFakt is looked up. These comments should read in English and say exactly what they said before. Code behaviour must not change, and domain terms such as Holzsorte, Holzart, UFakt, ENTR and AHL stay as they are.

Today FindUmrFaktor first walks Holzdaten/Holzsorten and calls SetUmrFaktor for every Holzsorte whose Name equals the space-free HS value and whose Gruppe contains "Schicht". It ORs the results into faktorgefunden. Only if nothing was found, and only if a Holzarten node exists, it goes on to the Holzart entries matching HA. The summary also says that an empty Entr matches any ENTR, that AHL bounds are inclusive, and that UFakt stays unchanged without a match, as in FormPolter. SetUmrFaktor's summary says it takes the first matching factor from UmrFaktoren/UmrFakt into tbUFakt. All of that is German, so it is opaque to part of the team.

I am translating only the comments, as other forms do in the same effort (FormHoeheBer's FindUmrFaktor, FormVorbel, the backup helpers). I keep each statement's meaning one to one. That means keeping "first Holzsorte, else Holzart", the empty-Entr wildcard, "from/to inclusive" for AHL, and the FormPolter reference. Node and field names such as Holzsorte, Gruppe "Schicht", HS, HA, UmrFaktoren/UmrFakt and tbUFakt stay untranslated, because they are literal configuration keys and identifiers. Translating them would make the comment disagree with the code. I won't touch any logic, even where a comment invites a second look, because that is a separate concern.

Since only comments change, there is nothing new for a test to pin down. A build and the existing behaviour stay as they are. The other files in the set still need the same treatment where German comments remain.